Desktop session tests are order-dependent. When an earlier test changes the thread's current culture or UI culture, a later DesktopSession run inherits it, so formatting and localized text differ from a fresh app start. Each session should begin in the same known culture.

DesktopSession.StartAsync makes a temp root, points DesignerSessionStore at a file inside it, picks free ports for the app URL and the printer, and boots the headless app in the test process. It never resets CultureInfo.CurrentCulture or CurrentUICulture. A real launch starts in the process default, but here the culture is whatever an earlier test in the same process left behind. That leaks into number and date formatting and into which localized resources load, so UI assertions can pass or fail depending on test order.

I'll set both CurrentCulture and CurrentUICulture to zh-Hans at the start of StartAsync, before the session store and app host come up, and add a comment saying why. zh-Hans is probably the culture the app and its expected strings assume; I still need to confirm that. Pinning the culture per session is simpler than asking each test to restore its own. One caveat: these properties are per thread or async flow, so I need to check that the headless UI thread picks up the setting too. A good test changes the culture to something like en-US, starts a session, and asserts the zh-Hans text and formatting.